The friends-screen test for followers is flaky. When the screen opens it asks for the follow list twice, and if an answer arrives after the test taps the followers tab, the list switches back to follows. The test should be deterministic and should check that the follower count shows the fan.

Today the test opens the friends screen, checks that FollowCount shows "0/50", clicks BeFollow, and expects the fan's name to appear. The screen asks for AllFollowUser twice as it opens: once on its own and once for the follow tab. Both replies arrive asynchronously. If either lands after the click on BeFollow, the follow list is rendered again and the fan's entry is replaced, so the test fails depending on timing.

I won't change the screen itself. The fix is to make the test wait until both replies have come in before it clicks. I'll register GameBoot.Listen("AllFollowUser") before OpenFriends so neither reply can be missed, then use boot.RunUntil to wait for a count of two. I'm also adding a check that FollowerCount shows "1", which pins down that the fan who follows the boot user is counted before the test switches tabs.